Cutting a polygon with `CutByLine` loses pieces. When the line splits a shape into more than two parts, such as a C-shape cut through both arms, only one part from each side of the line comes back. A cut that runs along an edge probably fails instead of returning the polygon whole. Every piece should survive, so the total area is preserved.

Today each branch of the cut builds an encompassing polygon on one side of the line. It takes the intersection with the original polygon for one side and the difference for the other, but keeps only `Polygons[0]` of each result. When a side falls into several disjoint parts, the rest are thrown away. A cut at x = 5 through a C whose notch opens east leaves two separate arms on one side, so one arm disappears. In the vertical branch, a cut along the edge probably leaves nothing on one side. That would make the `as MultipolygonShape` result null, and indexing it throws.

My fix is to copy every polygon from both the intersection and the difference into the output collection. In the vertical branch I also guard each result against null, the way the horizontal branch already guards its difference. I'm not merging or reordering pieces. A test should pin two cases. First, an edge-aligned cut of a 10×10 square keeps area 100. Second, the C cut yields three polygons, and their combined area equals the original's.